When a database is created, the AllControl table is loaded from setlstAllControltxt.txt, and the rows end up with Control_IDs that differ from the ones in the file. Code that looks up controls by fixed Control_ID then misses or hits the wrong row. The file's ids need to survive the load.

Right now the database setup runs a BULK INSERT into [dbo].[AllControl] from setlstAllControltxt.txt with only the AllControl.fmt format file. Control_ID is an identity column, so SQL Server ignores the ids in the data file and numbers the rows itself. Any gap or odd ordering in the file shifts every id after it. Code that does ControlAll.Where(q => q.Control_ID == n) for a fixed n then reads the wrong control. The fix is to add KEEPIDENTITY to the WITH clause next to FORMATFILE. I prefer this to wrapping the load in SET IDENTITY_INSERT or rewriting the format file, because it is a single option on the existing statement.

The same load also runs in two other places. One is a database class that opens SQLConstring, the other is the standard settings window. All three need the option, or a database built through the path that lacks it still gets renumbered ids. The quoting of the database name and the paths stays as it is. The test should find every line that loads "[AllControl] FROM" in the sources and assert that each contains KEEPIDENTITY.